Mobility group migrations report and filter the wrong migration type. A group migration created as Bulk comes back labelled RAV or with the server's raw name. A Cold one is sent to the server under the replication name. Filtering `Get-HCXMigration -MigrationType Bulk` does not find bulk migrations. Reading a mobility group that was saved without group defaults also fails instead of returning the group.

The type a user picks should survive the round trip: the same name on creation, on read-back (group defaults, group migration intents and migrations) and in the type filter, matching how single mobility migrations are named.

The builder reads migration types in three places. The intent in group details and the group defaults configuration both pass the server's raw string straight through, so a user sees names like "vSphereReplication" or "ColdMigration". Migrations go through the private `GetMigrationType`. It maps "vSphereReplication"/"VR" to RAV and "vMotion" to Bulk, and it takes "RAV"/"CloudMotion" as RAV and "Cold"/"ColdMigration" as Cold. Anything else becomes a null `MigrationType?`, and `.ToString()` on that gives an empty string. A null type string throws, because `Equals` is called on it. So replication is reported as RAV, while the request side sends Cold as "vSphereReplication" and RAV as "ColdMigration". The two sides disagree with each other and with single mobility migrations.

The fix is to settle on one mapping and use it both ways. On the sending side, Bulk becomes "vSphereReplication", Cold becomes "ColdMigration", and every other name is sent unchanged. On reading back, "vSphereReplication" or "VR" becomes Bulk, "ColdMigration" becomes Cold and "CloudMotion" becomes RAV. Matching stays exact, and any other name, null included, passes through as sent. I'm making `GetMigrationType` a static helper that returns a string. Every caller needs a string anyway, and returning the original name beats collapsing unknowns to an empty string. I'll route the intent path and `convertToHCXMobilityGroupConfiguration` through it, not only the migration path. I could keep the enum return and append `ToString()` at each call site, but then unmatched and null values would still be lost or would throw. The mapping is meant to match how single mobility migrations are read, and I still need to check that builder to confirm it uses the same names.

Some edge cases. "vMotion" used to become Bulk and will now pass through as "vMotion". I haven't seen the request side produce it, but that is a visible change. "RAV" and "Cold" arriving literally still come out as RAV and Cold. A null type no longer throws. The old comment on the migration constructor about needing a non-null type string becomes stale, so it goes. The comment about transfer and switchover params being dereferenced directly still holds.

The group builder currently builds source and destination from `GetGroupDefaults()` before the null check, so a group without defaults throws. I'll move the site construction inside the existing null check next to the configuration, leaving source, destination and configuration null when there are no defaults. The last-updated timestamp stays required and still throws when missing, and the comment should say so.

Other code has to agree. The request builder's mapping for migrations and for group defaults needs the new direction. The service's type filters need Bulk, not RAV, mapped to "VR" in the legacy filter and to "vSphereReplication" in the mobility filter, and Cold mapped to "ColdMigration" there. Alongside this, placement in an updated group should keep its old value when the new configuration leaves it unset, and the request builder's comment has to say that.

Tests should pin down several things. A Bulk migration is found by `-MigrationType Bulk` and not by `-MigrationType RAV`. Bulk and Cold round-trip through group creation and read back under the same names. An unknown type name comes back unchanged rather than as an empty string. A group without defaults loads with null sites and configuration instead of throwing.